The device element classes in the DmsProtocol_V1 configuration model are being renamed after the products they represent. For example, the generic "beamforming microphone" classes become the BMA 2, BMA CT, BMA CTH and BMA 360 variants, the Dialog microphone becomes D20, and the huddle aux receive/transmit classes become generic aux classes. The configuration's copy-from-another-config path still builds its arrays with the old element types, so it no longer matches the renamed fields and will not build. It should copy every device array using the new types. Property names, counts and the saved XML format must stay unchanged.

The block I'm working in builds a new configuration from an existing `config`. For each device collection it allocates an array sized by `config.X.Count()`. It then fills each slot by calling the element type's copy constructor on the matching source element, so the result is a deep copy. Today several of these arrays are typed with the old class names: `CBeamFormingMicrophone`, `CDialogMicrophone`, `CHuddleAuxReceive`, `CHuddleAuxTransmit`, `CCTBeamFormingMicrophone`, `CCTSpeakerOutput`, `CCTHBeamFormingMicrophone`, `CCTHSpeakerOutput`, `CCT2BeamFormingMicrophone` and `CCT2SpeakerOutput`.

The element types are moving to product names. The backing fields now carry those names, for example `CBMA2Microphone[] _BeamFormingMicrophones`, `CD20Microphone[] _DialogMicrophones`, `CAuxReceive[] _HuddleAuxReceives`, and `CBMA360Microphone[] _CT2BeamFormingMicrophone`. So do the default initialisation and the XML reader. Once the properties are typed that way, assigning an array of the old type here fails to compile. Leaving this block behind is not an option.

I'm only swapping the element type in the allocation and in the per-element constructor call. I'm keeping the property names as they are, including the awkward ones like `CT2BeamFormingMicrophone` and `HuddleAuxReceives`. Those names surface as XML element names such as "BeamFormingMicrophones_BeamFormingMicrophone". Renaming them would change the serialized format and break existing saved configurations.

I could keep the old classes around as thin subclasses or aliases so this code keeps compiling. That would leave two names for one concept and make the model harder to follow, so I'd rather update every reference in one go. The mapping is strictly one-to-one:
- `CBeamFormingMicrophone` → `CBMA2Microphone`
- `CDialogMicrophone` → `CD20Microphone`
- the huddle aux pair → `CAuxReceive` / `CAuxTransmit`
- CT → `CBMACTMicrophone` / `CBMACTSpeakerOutput`
- CTH → `CBMACTHMicrophone` / `CBMACTHSpeakerOutput`
- CT2 → `CBMA360Microphone` / `CBMA360SpeakerOutput`

Collections whose types are not being renamed stay as they are, such as `SpeakerOutput`, `MixerBlock`, `CHuddleMicrophone`, `CHuddleProcBlock` and `CVoiceLift`.

For this to compile, each renamed class has to provide a copy constructor taking an instance of its own type. I'll check that in each class. Empty collections are fine, since `Count()` of zero just gives an empty array of the new type. If a source slot can be null, behaviour depends on the new copy constructors, and that still needs a look. The loop passes `config.X[i]` straight through, exactly as before. Beyond this file, the same rename has to land wherever the old type names still appear: the field declarations, the default constructor, `FromXml`, and probably `ToXml`, comparison, and any UI or protocol code that casts to or constructs these types. The compiler will find most of those, but anything using reflection or type-name strings would not be caught, so I'll search for the old names as text too.

A test should populate every affected collection with at least one element carrying a distinctive non-default value, then copy the configuration. It should assert that each array has the same length and element type, and that values match. It should also check that elements are distinct instances, so changing the copy doesn't touch the source. A second test should serialize a configuration to XML and read it back. It should confirm the element names are unchanged and that an XML document produced before the rename still loads into the renamed types without losing data.